Two stale displays in the main window. Selecting a parameter group sometimes leaves the old list on screen: the same group number under another drive type, or a list that was emptied earlier. After the drive list is cleared and the status timer stops, the run status list and current-drive labels still show the last drive. Both should always match what is actually selected and connected.

In the tree's node-select handler, ShowFuncCodeList is called with the drive type from the parent node's Tag, the group number from the node's Tag, and False as the last argument. That flag probably lets the list skip a rebuild when it thinks the group is already showing. So picking the same group number under a different drive, or a group whose list was emptied by a removal, leaves stale or empty rows. Rather than add more checks to guess when a rebuild is needed, I'll pass True on user selection and always rebuild. A group is small and the view already sits inside BeginUpdate, so the cost is fine. Other callers keep their own argument.

The branch that clears ComboBox_ControlDriveAddress and ComboBox_MonitorDrive1 and turns off Timer_ReadStatus then exits at once. Nothing refreshes ListView_RunStatus or the current-drive text after that, so the last values stay frozen. I'll clear ListView_RunStatus and set both ListView_CurrentDrive.Items(0).Text and ToolStripStatusLabel_CurrentDrive.Text to "【000】Inverter0:Disconnected". This relies on ListView_CurrentDrive always having a first item, which still needs a check. I'll also correct the help button comment: OpenDocument only fails into the Catch when the opener itself cannot start. Tests should cover switching drives at the same group number, and whether the status text and run status list stay reset after clearing.